Several UI manager paths misbehave. On pause, list views marked to close are not all dismissed when the first one is not. A window sitting beneath topper windows is not closed together with them. Stock windows that fail to show are lost instead of staying queued. Loading a prefab that lacks the expected component throws. Each case should behave correctly.

The pause loop runs listviewList.Count times but always reads listviewList[0], counting on DismissListview to remove it. If that first entry lacks closesListViewOnPaused, nothing is removed, the same entry is checked on every pass, and later list views that should close stay open. I'll iterate over a ToArray copy instead, so each entry is visited once and removal during the walk is harmless. In the close path with withTopperWindow, the test uses WindowIsShown. That probably reports only the visible top window, so a window buried under toppers skips this branch. Checking windowsStack.Contains matches the intent: pop what sits above, then close the target.

In the stock-window drain, each window not skipped by `continue` goes to ShowWindow with the last flag true. Afterwards stockWindows is replaced by interuptedStockWindows. If that flag makes ShowWindow re-stock a failed window into stockWindows, the window is probably dropped by the reassignment. So I'll pass false and enqueue the window myself when ShowWindow returns false. Finally, GetComponent as T can be null, and reading allowCaching then throws, so I'll guard it. Tests should cover a mixed pause list, closing a buried window, a stock window that fails and is retained, and a prefab with no component.